When I assign a related entity such as Company, FiscalYear, ST_Item, ST_ItemUnit or ST_Store to one of these entities, the foreign key gets copied, but reading the property back sometimes returns null. This happens when the new object belongs to a different company or has a different id. After assignment, the navigation property should always return the object that was just set.

In each association setter, the incoming object is stored and SendPropertyChanged fires. Then, when the value is non-null, its keys are copied across: CompanyId, FiscalYearId, ItemId and CompanyId, UnitId, or CompanyId and StoreId. Judging by the comments in the sibling entity files, the CompanyId setter nulls every company-scoped reference when the company changes, and the ItemId setter clears ST_Item when the id differs. So copying the keys can wipe out the reference that was just stored, leaving _entityData holding a null while the ids are correct. The probable fix is to store the value into _entityData again after the key assignments in each setter.

I don't want to reorder things so the keys are set first, or weaken the clearing logic in the key setters. That clearing is still correct when only the id changes. The same fix has to go into the other entity files as well.

A test should assign a reference from a different company and assert that the property still returns it and that the ids match. It should also check that assigning null still works as before.